Proxy bypass settings read from the Windows registry are not applied correctly. A ProxyOverride value that ends in a separator, such as "a.com;b.com;<local>", leaves an empty entry in the bypass list. Wildcard entries like "*.a.com" are handed over literally, although the web proxy treats bypass entries as regular expressions. Bypass rules should behave the way the user configured them in Windows.

GetBypassLocalAndBypassList strips the local descriptor from the registry override value and splits the rest on _bypassListSeparator. The current doc comment admits the split keeps an empty trailing entry. Each entry is also passed on unchanged. WebProxy reads its bypass list as regular expressions, so a "*.a.com" entry is not a valid pattern ("*" has nothing to repeat), and the dots in "b.com" match any character. I split with StringSplitOptions.RemoveEmptyEntries. Because that overload takes a separator array, I wrap the separator in an array. Then I map each entry through Regex.Escape and turn the escaped "\*" back into ".*". Escaping first and restoring only the wildcard keeps dots and other metacharacters literal. Replacing "*" by hand on the raw entry would not escape them. A null override still falls back to Array.Empty via the null-conditional chain.

Edge cases: an override that is only "<local>" should give bypassLocal true and an empty list. Consecutive separators should leave no empty patterns. Whitespace around entries is kept as is, which I should probably check against real registry values. Tests should pin the trailing-separator case, the conversion of "*.a.com" to an escaped pattern with ".*", a literal dot being escaped, and null input. The doc comment needs updating to match.